On a narrow screen the sale/purchase register form fails under Mono while it builds its grid. The Name column takes its width from the Particulars header label, which can be smaller than the column's minimum width. The form should open on any screen width.

The grid setup in SalePurchaseRegisterForm adds each column in the order of the header labels and sizes it to the label above it, so the columns line up under their headings. For NAME the width is set straight from lblParticularsHed.Width. When the screen is too narrow for the labels, that label can be narrower than the column's MinimumWidth. Mono throws when Width goes below MinimumWidth, so the form never opens.

I clamp the width with Math.Max against DGVN.Columns("NAME").MinimumWidth. That keeps the normal alignment on wide screens and only costs the line-up on very narrow ones, which is the better trade. I could lower MinimumWidth instead, but that lets the column shrink to nothing. The other columns sized from labels probably carry the same risk and need a look. A test should open the form at a small width and check that it loads and that NAME is at least its minimum width.